Inside ServiceStudio.Model, some explicit interface member implementations use short type and interface names. A name like IExpression, IContentNode or IWebBlock can refer to more than one namespace, and a new using directive or type can make it resolve wrongly or ambiguously. These references need to resolve the same way regardless of usings.

The nested combo box type in this file implements IWidgetWithDataSource.DataSourcePropertyDescriptor and IComboBox.IsMandatory and IComboBox.Variable. All three use unqualified names. IExpression is the risky one. The other files show that BridaNia.Model defines an IExpression, and that ServiceStudio.PluginAPI.Model is a separate namespace whose types are implemented here. Which one the compiler picks therefore depends on the using directives in scope. Once both namespaces are imported, it is ambiguous. IWidgetWithDataSource probably has the same exposure.

I will spell out the full global:: path instead of adding or removing usings or aliases, because changing usings could shift how other references in this large file resolve. The IComboBox members should use global::ServiceStudio.PluginAPI.Model.IExpression, which is probably what IComboBox declares, but I still need to check that. The data source member should use global::ServiceStudio.Model.Interfaces.IWidgetWithDataSource. Behaviour does not change. The real test is that the project compiles, and that the combo box's IsMandatory and Variable still return Mandatory and Variable through the interface.